The item popup data classes expose a misspelled compare flag, `IsComapred`, and popup-building code throughout the client reads it. The typo makes the code harder to search and easy to misspell in new code. The flag should be spelled `IsCompared` everywhere, with behavior unchanged.

The `Info` class in the item popup data namespace has a read-only `IsComapred` property. The constructor sets it to false and `Compare` sets it to true before it walks `OptionTree`. The same misspelling shows up in other places. There are two `ItemInfo` classes with a private `isComapred` field, and one of them exposes it through an `IsComapred` getter. Many `Common.SetStatListItem` and `SetDescription` calls pass `info.IsComapred`, and a comment above the `NewCompare` calls mentions the name too. This is a pure rename, so I keep the private setter and all true/false assignments as they are.

Because callers in other namespaces depend on the public property, I have to rename every reference in the same change. Otherwise the build breaks. I'll do a project-wide search for "Comapred", case-insensitive, so I also catch fields, getters and comments. I'll also check whether anything reaches the property by string, such as reflection or serialized names. That probably doesn't happen, but it needs a look. No new test is required. A clean compile and a search that finds no "Comapred" are enough, and the compare popups should still color their rows the same way.